The bag and item message handler binds each server reply to its parser with a bare number: 2959 for bag updates, 2998 for equip chips, 3042 for equip star-up, and so on. Across the client, other handlers (tasks, arena, shop, VIP, team and more) do the same. The numbers say nothing about which message they mean, and they have to be checked against the server by hand. Typos and mismatches are easy and hard to spot. Each reply code should be referred to by a readable, shared name that is defined in one place. Every handler should keep receiving exactly the same messages it does today.

Right now `RegisterActions` in the bag and item handler calls `Register` twenty-four times, each with an integer literal and a handler method. The literals range from 2951 (`GC_ITEM_UPDATE`) to 3042 (`GC_EQUIP_STAR_UP_SUCC`), in no particular order. The method names already say which message each one decodes, but the number beside each name is opaque. Nothing ties 3019 to "equip refine result" except that they sit on the same line. The summary comment above the method tries to help by explaining that replies are usually the request code plus one, with exceptions. That is exactly the kind of knowledge that should live next to named values, not be worked out from raw integers.

The real need is one source of truth for the opcodes. The same pattern runs through the task, enter-game, battle, rest-activity, sign-in, VIP, shop, prize, arena, zhanhun, famous and team handlers, and there are probably more. So I want a single set of named constants, `MessageType.GC_*`, that every handler refers to. Each constant is named after the handler method it feeds. That means `Register(MessageType.GC_BAG_UPDATE, GC_BAG_UPDATE)` reads as an obvious pairing, and a wrong pairing stands out.

I could instead add a per-class private constant block, or give `Register` a string-keyed overload that resolves the code from the method name. Per-class constants would just move the magic numbers around and still let two classes disagree. Resolving by method name would add reflection and hide a failure until runtime. A shared named table keeps `Register`'s signature and the call shape the same. It also moves the numbers to one place where they can be compared against the server's list. Here the constant names match the method names, so inside this class a bare `GC_BAG_UPDATE` means the method. The `MessageType.` qualifier is what keeps the two apart. I have to keep the qualifier on every first argument.

The main risk is changing behaviour by accident. Every constant must hold exactly the literal it replaces. In this file that means `GC_BAG_UPDATE` is 2959, `GC_LOCK_ITEM_SUCC` is 3005, `GC_ENHANCE_TREASURE_SUCC` is 2991, `GC_WASH_TREASURE_SUCC` is 2992, `GC_BAG_CHECK_SIZE` is 3009, and so on for all twenty-four. The out-of-sequence ones, such as 2991, 2992 and 2957, are the easiest to mistype, because they break the plus-one habit. I also need to check what `Register` takes. If it takes an int and `MessageType` members are int constants, the calls compile as they are. If `MessageType` ends up as an enum, `Register` probably needs a matching overload or cast, and I still need to look at that in the base handler class. Registration order stays the same, and it did not matter anyway.

Other things have to move with this. The shared constant definitions have to exist and cover every code used across the handlers. The other handler classes get the same treatment so nothing is left half-converted. The `Action<MsgBuffer>`-wrapped and `this.`-qualified call forms in some handlers should keep their shape and only swap the first argument. Outgoing request codes could get the same naming later, but that is not needed for this.

A test should pin down the numeric value of every `MessageType.GC_*` constant against the previous literal, so a future edit that shifts a value fails loudly. It should also assert that no two constants share a value. Where possible, it should check that after `RegisterActions` runs, looking up each old integer code in the dispatcher still finds the same handler method as before.